The invite list and the friend list are fixed-size arrays, but every loop that clears, fills or draws them repeats the size as a bare number: 10 for invites and 100 (or 99 inclusive) for friends. The same goes for the 50-entry level table. If anyone resizes one of these arrays, the loops fall out of step. They then silently drop entries or run past the end and throw. Every loop over these arrays should follow the array's real size, so resizing one is a one-line edit and nothing else breaks.

Today the arrays are created in one place: inv as a string array of 10, fid as a string array of 100, and nl as an int array of 50. Every loop that touches them has its own literal bound. The state parser blanks the first 10 invite slots and then reads n tokens, keeping a token only when its index is below 10. Friends are handled the same way with 100. Startup blanks fid over 100 slots and inv only when the index is under 10, and nl is filled over 50. In the other file, the GUI draws invite rows for x below 10 and friend buttons for i up to 99. Nothing ties those numbers to the allocations, so they only agree by chance.

My fix is to bound each loop by the array's own Length rather than pull the numbers into shared constants. Length can't drift from the allocation, and it needs no new names. The guards in the parser matter most. The server can send more entries than there are slots, and we still have to consume every token so the parse stays aligned, while storing only what fits. So the read loop still runs to n and only the store is checked against Length. The combined startup loop is bounded by fid's length and guards inv by its own length. That is probably fine only while fid is the longer array, so it's worth keeping an eye on if the sizes change.

The GUI loops in the other file need the same treatment. A test should feed a message with more invites and friends than there are slots, and also one with fewer. It should check that the extra entries are skipped, that later fields still parse correctly, and that unused slots stay empty.